The motion-profile validation code names the same quantity in different ways. Some places call it velocity and others speed. Some call it duration and others time. One parameter enum also uses upper-case member names while the rest of the code uses Pascal case. This makes the validators harder to read, and it makes it easy to pass a parameter that the shared helpers do not map the way the caller expects. I want one consistent vocabulary, speed and time, used across all the validators, with every validation range and result unchanged.

The free-profile validations still refer to the speed quantity as MotionParameter.Velocity and PhysicalParameter.Velocity. This happens in the two half-rule calculator calls, where the calculator is given time or distance together with vMax. It also happens in every AsymmetricTrapezoidValidation call, where speed is either an input, alongside aMax, dMax or aMaxDMax, or the derived quantity. The shared helper that reads values back from the validator function switches on PhysicalParameter.Speed and reads validatorFunction.Speed. So the helper and these callers use different words for the same thing. How Velocity is currently resolved in that switch, as an alias or through a fallback, still needs a look. A mismatch there is exactly the kind of quiet error I want to rule out.

The rename has to cover the whole family, not just this file. The symmetric trapezoid validators pass MotionParameter.TIME, DISTANCE, VELOCITY and ACCELERATION, which become Time, Distance, Speed and Acceleration. The flying change-over validation passes PhysicalParameter.Velocity. The triangle validators and the helper's switch statements use PhysicalParameter.Duration, which becomes Time. That includes the specialSituation check, which compares both editedParameter and fixParameter1 against the duration member. After the rename, the enums should line up with the members the calculator exposes, Time and Speed, so that reading a case label tells you which property it reads.

I could keep Velocity and Duration as extra members that share values with Speed and Time. That would avoid touching every call site, but it leaves two names for one quantity. It also makes switch statements either reject duplicate case labels or depend on which name a reader happens to notice. Another option is a mapping layer between the old and new names, but that adds indirection for no behavioural gain. A straight rename with the compiler catching every remaining use is cleaner. Any use I miss fails to build rather than misbehaving at runtime.

In this file, every argument other than the enum member must stay exactly as it is. That covers the 0.000001 speed limit passed when speed is derived from time and distance. It covers the 99999.99 time limits when time is derived. It covers the 9999.999 and 0.0001 distance limits and the 0.00001 jerk pair in the aMaxDMax overloads. The argument order must not change, because the helpers interpret positions as edited parameter, first fixed parameter, second fixed parameter and derived parameter. The first half-rule call must still yield the lower distance limit from Distance.Value. Both half-rule calls must also keep the windows described in the comments: distance in [d, 2d), and duration in (t/2, t] with the open lower bound stepped up.

Other users of these enums in the wider project, such as UI mappings, serialization or tests, probably also reference the old member names and will need the same update. If any enum value is persisted as a number or a string, the rename could change what is stored or read back. That needs checking before merging.

Tests should pin down that each free validation returns the same boolean and the same dynamicValidationRange for representative inputs as it does now. This applies especially to the overloads where speed is the edited value and where it is the derived value. I would also test that the helper's value and minimum lookups return the Speed and Time values for the renamed members. Finally, I would test the special-situation branch, since editing time, or editing distance when the first fixed parameter is not time, uses the reversed minimum and maximum calculators.